The UI controls (ContentControl, Control, ScrollViewer, RangeControl and others) are hard to read. Almost every property accessor and override starts by copying `this` into a local named `self` and then goes through it, and ContentControl's arrange code reads `Padding` three times into three separate locals. This noise hides the actual layout, hit-test, update and draw logic and makes the code look unlike ordinary hand-written C#. I want these members to read naturally, with exactly the same behaviour: layout, drawing, hit testing, content and appearance attachment, and property values must not change.

Right now each member of these classes opens with a line like `global::Uno.UI.ContentControl self = this;` and then calls everything through `self`: `self.Content`, `self.GetValue<…>`, `self.SetValue<…>`, `self.ApplyMinSize`, `self.DesiredSize`, `self.AttachedAppearance`, `self.AllowedScrollDirections`, and so on. The local always has the class's own static type and always holds `this`. It adds nothing, but it makes every accessor and override longer than it needs to be and draws attention away from what the method actually does.

The fix is to drop the local and call the members directly, letting the implicit `this` do the work. `this` cannot be null, and a call through a local of the same static type dispatches exactly like an unqualified call, virtual or not, so nothing changes in behaviour. I'm deliberately not taking the other path the code suggests, writing `this.` everywhere. That would be just as noisy. The `base.` calls in InvalidateStyle, OnDraw, MeasureOverride and ArrangeOverride stay explicit, because they actually mean something different.

In ContentControl.ArrangeOverride there is a second redundancy. `Padding` is read into `pad`, `pad1` and `pad2`. The X/Y part is used for both the offset and the first size subtraction, and the Z/W part for the second subtraction. I'll read it once into `pad` and use that for all three. The arithmetic stays the same. The content is arranged at its position plus (X, Y), with a size of DesiredSize minus (X, Y) minus (Z, W). The one assumption is that reading `Padding` has no side effects and can't change between those reads within a single arrange. It probably is a plain property read, but I'll still take a look at its getter before folding the reads.

Edge cases are mostly about name resolution once `self.` goes away. Inside the Content setter, the parameter is `value` and the field is `_content`, so `HorizontalContentAlignment` and `VerticalContentAlignment` still resolve to the properties. I need to check that no local or parameter in any touched method shadows a member name like `Content`, `Padding`, `DesiredSize` or `MaxScroll`. Otherwise an unqualified name would bind to something else. In ScrollViewer, `Content` is inherited, and the MaxScroll getter and ArrangeOverride refer to it unqualified, which is fine. The null checks on `Content` and `AttachedAppearance` keep their current shape. That includes the empty `if` bodies followed by `else`, which I'm leaving alone to keep this purely mechanical.

The same pattern shows up in Control (the AttachedAppearance getter, Appearance, OnUpdate, OnFixedUpdate, OnDraw, ArrangeOverride, HitTest), in ScrollViewer (MaxScroll, MeasureOverride, ArrangeOverride) and in RangeControl (Minimum, Maximum, Value). Other controls in the project probably follow it too, so I'll sweep the whole UI namespace for the `self = this` idiom and apply the same change there. I'll leave the comments explaining ordering, like base-before-content drawing and appearance replacing drawing, untouched.

Since this is meant to change nothing, tests should pin down behaviour that is easy to break by accident. One case is a ContentControl with non-zero padding on all four sides, checking the child's arranged position and size. Another is a ContentControl whose child has no explicit alignment, which should inherit HorizontalContentAlignment and VerticalContentAlignment, next to one with an explicit alignment, which should keep its own. Assigning the same content twice must not trigger OnRemoved or OnAdded. For Control, setting an Appearance should replace its own drawing, and the appearance should be arranged at DesiredSize. For ScrollViewer, the scroll position should be clamped to zero and MaxScroll and should be zeroed on disallowed axes. RangeControl's Value should round-trip through its setter and getter.